The serial-port form code has accumulated dead and roundabout bits. The open-port handler builds a "COM"+number port string from ComNumber and then never uses it, because the port name comes from the combo box. The read loop, the log dump, the APN command builder and the line-trimming branch each pass values through single-use temporaries or no-op calls, such as taking a substring of a whole string. The wanted outcome is a tidier file that behaves exactly as it does now, so readers stop wondering whether ComNumber still matters.

When the port opens, the handler builds `port` from `ComNumber.Text` but then sets `serialPort1.PortName` from `cbSerialPortName.Text`. That makes `port` dead. It misleads readers, because it suggests the numeric field still picks the port. The other spots are all indirection. The poll loop builds `stringx` from `sinBufferTemp` and appends it straight to `sinBuffer`. The dump calls `sinBuffer.Substring(0, sinBuffer.Length)`, which is just `sinBuffer`. `getString` keeps a `dot` local holding only ",". The branch that cuts at " /" stores the substring in `temp2` and then copies it to `SendBuffer`.

I plan to fold each of these inline instead of rewriting the surrounding logic. The read-and-clear sequence, the 256-character-per-poll note and the " /" search all keep working as they do. Renaming things or restructuring `getString` would widen the change for no gain. I am deleting the `port` line rather than wiring ComNumber back in, because the combo box is clearly the intended source. Whether ComNumber is still used anywhere else needs a separate look before the control itself could go. The APN string has to stay byte-identical. Merging the literals gives "net,[UN]=u,[PWD]=p" for the example in the comment, matching today's output. The dump must still go through `hidePassword` with the full buffer.

A companion file gets the same treatment: the `buftemp` arrays become direct `Split('\n')` loops, and `cheksum` returns the `Convert.ToString` result directly. Tests should pin down three things. The APN send string for sample field values must match the comment. The logged dump line must equal the hidePassword output of the full buffer. The trimmed result for input with and without " /" must be unchanged. A round-trip check of accumulating partial reads into `sinBuffer` would confirm the inline append is unchanged.